Several command tests check dialog state with assertions inside the callback that answers the dialog: the setting form's project code, the refusal of an empty file name, and the quick-place grid's anchor codes. When such a check fails, it throws before the callback reaches OK. The dialog is then left open or the error is lost in the command, so the test hangs or reports something misleading. The checks should fail clearly after the command returns. The quick-place test should also pin down the mast spacing along the line and the shared station of a ".2" row's cantilever, not just two stations.

Today `sample.Answer<TForm>` takes a callback that drives the modal form while `sample.Keyin` runs the command. In the setting test, the callback asserts that txtActiveProjectCode shows "P01" before typing "P02" and clicking btnOK. The create-file test clicks btnOK on an empty name, then asserts inside the callback that a "请输入文件名" message was recorded and that the form is still visible. The quick-place test compares the grid's AnchorCode column inside the callback too.

The trouble is where these assertions run. They execute in the middle of the command, inside the dialog's handling, ahead of the click that closes the form. If one fails, the exception probably unwinds through the form or the command host rather than straight into xUnit. Either the dialog never gets its OK and Keyin blocks, or the command swallows the error and the test goes on to fail later with an unrelated message about settings or files. A failing check should point at itself, so I want assertions only in the test body after Keyin returns.

I could wrap each callback in try/catch and rethrow later. Capturing is simpler: the callback records what it saw, finishes its normal sequence, and the test asserts afterwards. For the setting form that is a string of the shown text. For the grid it is the anchor codes materialised with ToArray, because a lazy Select over the rows would be read after the form is gone. For the empty-name case I fold the conditions into one bool: the form is still Visible, its DialogResult is still DialogResult.None, and a message containing "请输入文件名" was recorded. The DialogResult check is new. It guards against OK having set a result even while the form is still showing. That bool then gets a single Assert.True. Each captured value starts as null or false, so if the callback never runs, the later assertion fails instead of passing silently.

Leaving the callbacks without assertions also keeps the follow-up steps intact. The second click with "区间2" and the grid edit to "K10+850.000" still run, so the later checks on the saved settings, the created file and ocl_quick_place are still reached.

On the mast side, the test now checks only mast 3 at "K10+052.857" and mast 4 at "K10+042.857". That says little about the layout. I want the odd (正线1) masts 1, 3, 5, 7, 9 and 11 to sit at "K10+000.000", "K10+052.857", "K10+105.714", "K10+158.571", "K10+211.429" and "K10+264.286", one span of 370 m / 7 apart. I also want masts 27 and 29 to report the same station, because a ".2" row's cantilever shares the mast before it. The check on mast 4 goes away. Its 正线2 side is still covered indirectly by the cx sign check and the arm type of 16. The curve checks on 15 and the WB/WBQN/WBQW arms stay as they are.

The tests should end up pinning down the initial project code, the refusal of an empty name with the dialog left open and no result, the initial anchor codes, the even span sequence, and the shared station for 27 and 29. Each of these should report its own failure. None of them should hang the command.